The slide-building loop in ImageSliderShowCreator copies slideGo into a second local, sGObj, and then uses both names for the same object. The alias adds nothing and makes the loop harder to follow. Alongside this, JoyStick computes values that are never used. The cleanup should remove that clutter while slide parenting, ordering, position, scale and activation behave exactly as before.

Inside the loop, sGObj is set to slideGo and is then used for the SetParent call that puts the slide under the template's parent, for SetAsFirstSibling, for copying the template's position, for resetting localScale to one, for the assignment to slide.slideGameObject, and for SetActive(false). Both names refer to the same GameObject, so the copy only hides that fact. I will drop sGObj and use slideGo everywhere, keeping the statement order the same. The reverse-order sibling comment still holds, because each slide is still made first sibling in turn. I am not adding a helper or restructuring the loop, since the point is to remove a needless alias. The JoyStick cleanup is the same kind of work: SetVectorFromAngle never uses the unused Quaternion rotation or the unused col vector built from hit.point.

This is a behaviour-neutral rename, so a test should confirm that the built slides have the same parent, reverse sibling order, template position, unit scale and inactive state as before. It should also check that each slide's slideGameObject points at the instantiated object.